The shim tests only cover the basic cases: a shim attached to an existing instance, and an AllInstances detour on a single type. They do not check several behaviours we depend on. These are shims created without an instance, clearing a detour by setting it back to null, a base-class AllInstances detour reaching derived objects, and Bind routing an interface for one instance only. These need tests so that regressions in the fakes show up.

Today the instance-shim test binds a `ShimPlan` to one `Plan` and checks that this `Plan` returns the detoured list and another `Plan` is unaffected, and nothing more. I want to extend it in two ways. First, a parameterless `new ShimPlan { PlanObjectsGet = ... }` should create its own instance, and `unbound.Instance.PlanObjects` must return the detoured list. Second, after I set `PlanObjectsGet` back to null on a fresh shim over the same object, `shimmed.PlanObjects` must no longer be the fake list. In other words, null removes the detour rather than leaving the old one in place. The AllInstances test currently asserts that `new Wall().X` stays 0 while only `ShimPoint` is detoured. That shows isolation but says nothing about inheritance. So I also detour `ShimPlanObject.AllInstances.XGet` to 1 and expect `Wall` to report 1, since it probably inherits `X` from `PlanObject`. `Point` must still report 42, which pins the rule that the more specific detour on `Point` wins.

For Bind, I add a new test. It shims one `MenuViewModel`, binds it to a `StubMainViewModel` cast to `ICleanup` with a counting `Cleanup01`, calls `Cleanup` on that menu and on a separate fresh menu, and expects the counter to be exactly 1. That shows the interface routing is tied to the shimmed instance only. The test needs the ViewModel namespaces, their Fakes namespace, and MvvmLight for `ICleanup`. The fakes for those view models probably also need checking so they exist and compile.